The code that fills a player's profile from a network message still casts fields such as careerId and the interest fields (id, state, upgrade, level, exp, power) to int. The message fields are now int-typed. These casts are redundant noise and should go, so the mapping reads as plain assignments.

Right now the profile loader copies fields out of the incoming message and casts many of them with (int). That applies to msg.careerId going into CareerId. It also applies to each InterestInfo's interestId, state, upgrade, level, curExp and curPower as they go into a new CInterestInfo. The neighbouring assignments, such as powerRankLevel, level and sex, already take the message values without a cast. The message definitions are probably changing alongside this so that these fields are int too, which would make the casts no-ops. Removing them lines the code up with the rest of the mapping.

If any of those fields is still a wider or enum type somewhere, dropping the cast stops compilation instead of silently narrowing. That failure is the check I want. The message definitions need a look to confirm that every listed field is now int. No test should see a change in behaviour: a loaded profile and its interest list should hold the same values as before, including around zero and large counts.